The service layer under ErpWeb.Services.Models has data-access classes that refer to the shared SQL/config constants and to model types by their short names: Config, BuildingAttachment, WhtRate. Those short names are ambiguous or resolve to the wrong symbol in several of these classes, so the project fails to build or risks binding to the wrong member. The building-attachment, non-corporate passport, WHT rate and similar classes should all compile and reliably reach the Models config and model types. The generated SQL and the behaviour of every method must stay exactly as they are.

Every data-access method in this class builds a SQL string and passes it to a Utils helper: ExecQry, I, K or M. The string is assembled from constants such as Config.SQL.BuildingAttachment.ReadWithID, Config.Empty1, Config.Empty0, Config.Delimited and Config.Delimiter, and from the query builder BuildingAttachment.ALL(strID, intCreatedBy, intUpdatedBy). All of these are written as bare simple names and depend on C# name lookup to find the right symbol from inside namespace ErpWeb.Services.Models.

That lookup is fragile here. A simple name resolves to the nearest declaration first, and only then walks outward through enclosing types and namespaces. In the WhtRate service, the class declares methods named WhtRate, so WhtRate.ALL(...) inside that class resolves to the method group rather than the model type, and that cannot compile. Config probably has the same problem: some nearer symbol named Config, perhaps reachable through a using directive or declared in an enclosing scope, hides the Models config class. BuildingAttachment.ALL is probably exposed to the same kind of shadowing. The real source of the Config clash still needs a look across the project, but the fix does not depend on finding it.

My fix is to qualify these references with the namespace segment, as Models.Config and Models.BuildingAttachment. From inside ErpWeb.Services.Models, the identifier Models resolves outward to the ErpWeb.Services.Models namespace. That pins each reference to the intended type no matter what else is in scope, and only the names at the call sites change. I considered two alternatives. Renaming the colliding methods would change public signatures that controllers probably call. A using alias needs a name that itself does not collide, and it leaves readers guessing. A fully qualified global:: prefix would also work, but it is noisier and inconsistent with how the rest of the project writes these references. One caveat stays open: if any type named Models exists in a nearer scope, this qualification would break again, so it is worth a quick search.

Only names used in expression position need this treatment. The return types such as List<BuildingAttachment> sit in a type context, where a method group cannot be chosen, so they can stay as they are. Inside this file, the references that need changing are the Config constants used in the read, filter, insert, update and delete paths, and the ALL builder used in GetByPKAsync, GetAllDataAsync and GetOrderByAsync. The string contents, the concatenation order and the Substring offsets all stay unchanged, so the emitted SQL should be identical.

The same treatment is needed in the sibling services. In the non-corporate passport service, Config.nullData, Config.space, Config.sep, Config.sepWizTicks and the NoncorporatePassport SQL builders become Models.Config. In the WHT rate service, the WhtRate.ALL overloads become Models.WhtRate.ALL, and Config.txtADVANCESearchValues gets the same qualification. The service that uses Config.Set.sql* fragments needs it as well, and other files that reference Config by its short name probably do too. A project-wide search for bare "Config." and "<ModelName>.ALL" inside this namespace should catch any that remain.

A clean build is the main check, since the failure is a compile-time resolution problem. Beyond that, a test should call the affected query builders and the filter validation through these service methods. It should assert that the SQL text passed to ExecQry, V and K is unchanged for fixed inputs. It should also confirm that the blank-value sentinel comparisons, against Empty1 and nullData, still accept blank inputs and still reject non-numeric IDs and over-long filter strings.